The "load a scene, then step two frames" sequence appears three times: at startup, in the "load" command, and in the GameTest helper. If the Unity-like timing ever changes, each copy must be found and edited. The aim is one shared definition that all three callers use, so the timing stays consistent.

Right now Main calls Application.LoadLevel("title") and then Engine.Frames(2), and a comment explains why: the scene loads at the end of the first frame and starts its scripts in the second, as in Unity. The "load" case in the command switch repeats the same two calls with words[1]. GameTest has its own protected Load helper that does the same thing. Since all three copies encode the same timing assumption, they can drift apart.

I'll put a public static Load(string name) on Program, move the comment into its summary, and have Main and the "load" command call it. I'll keep GameTest.Load as a thin wrapper that calls Program.Load, so existing tests keep working without edits. Making Program own the helper, rather than GameTest, fits because the test project already depends on Program and not the other way round. Behaviour should not change. A test should check that after Load, the new scene's scripts have started and that the second frame has run.